Running the migrations on a fresh database fails. One migration sets IsSumVlage on WpDocument for the "Ergebnis nach Steuern" default document, but the IsSumBilanz and IsSumVlage columns are created on PlawaGridColumn instead of WpDocument, and only in a later migration. The flag updates therefore target a column that does not exist. Migrations should run cleanly from scratch, and the sum flags should end up on WpDocument for every affected default document, including "Ergebnis nach Steuern".

There are two problems with how the sum flags are set up. An earlier migration inserts the BetriebsErgebnis default document and then runs an UPDATE on WpDocument that sets IsSumVlage = 1 for ErgebnisNachSteuern. The comment there already admits the column doesn't exist yet at that point. The later migration's Up() calls AddColumn with "PlawaGridColumn" for both IsSumBilanz and IsSumVlage. Its own comment says this and then updates WpDocument anyway. So the columns land on the wrong table, and every UPDATE in that Up() references columns WpDocument never gets.

I could reorder things so the earlier migration adds the column itself. But the later migration is clearly meant to own these flags. The cleaner fix is to point both AddColumn calls at WpDocument and move the ErgebnisNachSteuern update into that Up(), after the existing BilanzgewinnVerlustGuV update. Then the earlier migration only inserts the document. Its row still exists by the time the later migration runs, so the update still finds it.

Databases that already ran the old versions probably can't have succeeded on the earlier UPDATE. Whether any environment has these columns on PlawaGridColumn, and whether a Down() for this migration removes columns from PlawaGridColumn, still needs a look, since it should be adjusted to match. A test should run all migrations on an empty database. It should then assert that WpDocument has both columns and that the ErgebnisNachSteuern and BilanzgewinnVerlustGuV rows have IsSumVlage = 1.